The script runner's tests only check that a script runs and that runtime errors are reported. No test runs a real script that uses the language's main commands over input records and checks the output. Because of this, regressions go unnoticed. Date arithmetic may not give zero-padded months and days. A successful number parse may leave behind the failure code of an earlier one. I want a Business-licence project whose script covers these commands to run over the records, and its out.txt to be compared with the exact expected text.

The existing run tests check only the narrow paths. I want one script that runs in a single pass over the records and uses most of the language. It should cover a TaskInit block with a Begin/Again loop using Continue and Break, plus Calc and AddDays. It should also use Change, TrimChar, TextToBinary/BinaryToText with 'I2U' and 'HEX', ReadNext with a $Success check and Else, and ChangeCase. Finally it needs Call into a Procedure, an If/Then with Otherwise, and Padded. I reuse the MakeProject helper with OutputAppend set to false, save the solution, and call Run. Then I compare out.txt character for character, including the \r\n endings.

Writing down the expected output shows two weak spots. AddDays from 2024-01-31 should give "20240201". The date unit builds yyyy, mm and dd with the two-argument Padded call. That probably does not pad on the left with '0', so the month and day may come out wrong. I make those calls in the date unit explicit by passing "Left" and "0". The second weak spot is the number parsing in the script units. It sets Always.ValRetCode to 1 when int.Parse fails but never clears it when a parse succeeds. One failed parse earlier in the run can therefore make a later, valid AddDays or range parse look like an error. I reset the code to 0 right after each successful int.Parse in those places. I don't rely on some caller to clear it, because each parse should state its own result.

The edge cases should all be checked by exact output. The loop must print 1, 3 and 4, skipping 2 and stopping at 5, giving "134". 258 written as an unsigned two-byte value must show as "02 01" in hex. ReadNext on the last record must take the $Success = 'N' branch and print "no more". The first record must match the '^' test against 'alpha', and the third must fall through to Otherwise. The counter padded to three digits must print 001 and then 002.

Some related tests need care too. The compile error test should check the new message text, "Line 3 of bad.dps" and the incomplete quoted literal, rather than a generic heading. In the IDE test, a stray quit message can end the next Application.Run early. I drain the queue both before and after the run.